The page-coordinate helper class and its methods have names like RegistryInvoker, UpdateProject, PublishFunction, LoadPane and ToggleControl that say nothing about what they do: converting points between page space and visual space. Callers such as the crop-box clipping code are hard to read and review. The class and methods should be renamed to describe what they do, with no change in behavior.

The clip code takes the clip rectangle's corners in rotated page coordinates. It maps both corners back into the page box with RegistryInvoker.UpdateProject, passing llx, lly, urx, ury and the /Rotate value, and then builds the new crop box from the results. The name gives a reader no hint that this is the inverse of the visual transform. That matters most here, because this is exactly where a mapping in the wrong direction would go unnoticed. The helper is being renamed to PdfPageHelper, and UpdateProject becomes ToPagePoint, so this call site changes to match. The arguments stay the same.

A pure rename is the least risky fix. Wrapping the old names in new ones would leave the confusing API in place. Because every caller has to move at once, I still need to check the rest of the project for references to the old names, including doc comments and seealso tags. No new behavior needs testing. A round-trip test of ToVisualPoint and ToPagePoint at 0, 90, 180 and 270 degrees of rotation would confirm that nothing changed.